Every button in the game triggers its click sound with `CSAudioManager.PlaySound(0)`. That bare index says nothing about which sound plays, and it breaks silently if the audio clip order ever changes. Each call site should name the click sound it means, so the intent is clear and survives reordering.

Here, in both the scene-purchase branch and the theme branch, the code calls `CSAudioManager.PlaySound(0)` right after sending "ChangeLevel" to `m_StageMenu`. The same literal zero appears in dozens of OnClick handlers across the UI: store, HUD, settings, login, fail screen and others. Index 0 is the click clip only by convention. Nothing at the call site says so, and a change to the clip list would quietly point every button at the wrong sound.

I'll refer to the sound through a named value on `CSAudioManager`, an `AUDIO_ID` enum with a `CLICK` member, and cast it to int at each call. That keeps `PlaySound`'s int signature as it is, so nothing else has to change. `CLICK` must map to 0, or every button will play a different sound. Every `PlaySound(0)` site has to be updated together. A check should confirm that each button still plays the same clip as before.